The audio settings helper has several misspelled identifiers: `CreateRealInstanc`, `UpdateSupprotedDeviceList` and `CleanupSoruce`, a local named `frquency`, and the region labels "Egualizer definitions" and "Hpone FX". These typos make the code hard to search and read, and they will spread if other code starts calling these names. `EqualizerVersionMajor` and `EqualizerVersionMinor` also assign a throwaway default before reading the registry value. I want the names spelled correctly and those two getters simplified. Behaviour must not change: same registry reads, same cleanup order, same device probing.

The class sets itself up in its constructor. It stores the `realDriver` flag in `isReal`, gets `_fxSettings` from `CreateRealInstanc(isReal)`, fills `supportedDevices` through `UpdateSupprotedDeviceList`, and then calls `UpdateSuiteType`. On an output change it calls `CleanupSoruce` under `_fxLock` before it fetches a new suite. Dispose also calls `CleanupSoruce`, after it unhooks `OutputChanged` and before it disposes `_fxSettings`. The names do their jobs. They are just misspelled, and people searching for "Instance", "Supported" or "Source" will not find them. There is no functional bug here. The need is readability and searchability.

For `CreateRealInstanc` and `UpdateSupprotedDeviceList` I rename the declarations and the calls in the constructor. For `CleanupSoruce` I rename the private declaration and its two call sites, one in the output-change path and one in Dispose. I considered adding correctly spelled wrappers and keeping the old names, but that only fits public API with outside callers. These methods are internal or private, so a plain rename is enough. Because the first two are internal, I still need to search the rest of the assembly, and any friend assemblies such as tests, for references to the old names. I expect to find none beyond the constructor.

In `ConvertGridItemToBand`, the local `frquency` becomes `frequency`. Only the name changes. The column clamp stays exactly as it is: below 0 gives 0, above `_columnCount` gives `_columnCount`. The row clamp against `_rowCount` and the level formula `_maxLevelValue - inputRow * _millibelStep` are untouched. I leave the bound checks alone on purpose, because deciding whether `> _columnCount` should really be `>= _columnCount` is a behaviour question and does not belong in a spelling cleanup.

The two version getters each declare `result = 0`, overwrite it straight away with `_native.GetRegistryValue(...)`, and return it. The zero is never seen, so returning the call directly behaves the same. I keep the comment noting that the major version comes from the native component's registry rather than from the effect API. The registry path (`_registryPathEqualizer + "Version"`) and the value names "Major" and "Minor" stay identical. The setter overloads are not affected.

The region labels "Egualizer definitions" and "Hpone FX" become "Equalizer definitions" and "Headphone FX". They only affect editor outlining, not compiled output. There are other small wording slips in the doc comments, but this pass targets identifiers and region labels. The string constants, such as the registry paths, are spelled correctly and must not be touched, because changing them would change which keys are read.

No new test is needed for a rename, since the build itself checks that every call site was updated. Existing tests should still pass without edits, unless some of them call the internal methods by their old names, and I will check for that. The behaviour worth pinning down is that `ConvertGridItemToBand` still clamps out-of-range columns and rows the same way and produces the same level. A test for that would cover row 0, a negative row, and a column past `_columnCount`. A stub-driver instance, built with `realDriver` false, should also construct and dispose cleanly, which exercises the renamed setup and cleanup methods.